The live EMG screen (open display sessions) has no way to save what was recorded to a CSV file, so clinicians cannot take a live recording into a spreadsheet. I want the file to start with a short header that includes the patient's full name, then one row per sample. The first column should be a readable time label such as "0h: 0m: 1sec", shown only on rows that fall on a whole second, followed by both channels side by side. When one channel is shorter than the other, the rows should still continue to the end of the longer one.

The existing test in this class checks the all-sessions summary export: one row per session, with patient ID and surname. Nothing covers exporting the raw samples from a live OpenDisplaySession, and that is what is missing. I plan an export helper that takes the session, the output path and the two channel sample arrays. The samples belong to the live display rather than to the stored session, so they are passed in separately. I still need to check whether the summary export and its test are used anywhere else before I take that test's slot in this class.

The layout is where it is easy to go wrong. The header block uses the patient name, so row 1 carries "Ann Lee" in its second cell. The data section begins at the first row whose first cell is "0h: 0m: 0sec". Samples are half a second apart in the test, so the label has to appear only when a sample's time lands on a whole second, and the other rows get an empty first cell. Comparing floating-point times needs care: 1.0 must count as a whole second and 0.5 must not. Channel two can be shorter than channel one. I will drive the row count from the longer channel and leave the missing cells empty rather than stopping at the shorter one.

The test should fix all of this. It uses four samples at 0, 0.5, 1.0 and 1.5 seconds with values 10 to 13 on channel one, and a single 1.5 on channel two. It should check the name cell in the header, that the first data row reads label, 10, 1.5, that the half-second row has a blank label followed by 11, that the one-second row is labelled and holds 12, and that there are exactly four data rows.